The UI test helpers repeat themselves. The PNG and JPEG writers share the same bitmap-drawing body, and each main-form test class has its own copy of the "open the window, run, close" wrapper. I want one shared version of each, so a fix to a helper only has to be made once.

WritePng and WriteJpeg in TestImages build a Bitmap of the given size, clear it through a Graphics to a fixed colour, save it, and return the path. The only differences are the fill colour (CornflowerBlue or Orange) and the ImageFormat (Png or Jpeg). I'll move the body into a private helper that takes the colour and format as parameters. Each public function becomes a one-line call, keeping its current colour, so the images the tests write stay the same. The two public signatures stay as they are, which means callers such as the WritePng calls in the job tests need no change.

MainFormJobTests and MainFormFileJobTests both hold the same private Use wrapper around Ui.Run and _env.OpenMainForm. That wrapper belongs on AppEnvironment, and each call site becomes _env.Use. Probably other test classes have their own copies too, and those need checking. Behaviour should not change, so the existing job tests are the check, with PNG and JPEG fixtures still decoding as before.